Two problems need fixing in the data access layer. First, exchange rates pulled from the central bank's daily XML feed parse correctly only when the server runs under a culture that uses a comma as the decimal separator. On machines with other regional settings, the USD and EUR buying and selling rates come out wrong, or parsing fails. Rates should parse the same way whatever the server locale is. Second, asking for print settings that have no stored row crashes. The caller should get "no settings" back so it can handle that case.

The rate-fetch code loads the feed, picks ForexSelling and ForexBuying for USD and EUR, and replaces '.' with ',' before calling Convert.ToDouble with no culture. That works only when the thread culture uses ',' as the decimal mark, as Turkish does. Under en-US, "32,1234" reads as a group separator and gives a value thousands of times too large. Under other cultures it may throw. Any exception falls into the catch, so rates can go silently missing or silently wrong. The feed itself uses '.' decimals, so I will drop the replace and parse with CultureInfo.InvariantCulture. That needs a System.Globalization using. I prefer this to setting the thread culture, which would affect everything else running on the thread. I also prefer it to keeping the string hack behind a culture check. One edge case is that an empty InnerText still throws and lands in the existing catch, which I leave as it is.

getPrintSetting calls DPrintSetting.GetPrintSetting and then reads dt.Rows[0] without checking. An empty table throws IndexOutOfRangeException. I will return null when Rows.Count is 0. Callers of getPrintSetting probably assume a non-null result today, so each one still needs a look to confirm it handles null, for example by falling back to defaults, rather than failing later with a null reference.

Tests should check that a sample string like "32.1234" parses to 32.1234 under tr-TR, en-US and de-DE. That is hard while the parsing sits inline next to the network load, so a small parsing seam or a stubbed document would help. For print settings, a test should confirm that an empty result table gives null and that a populated table still maps its fields as before.